OTPs can be created and texted to a mobile number, but nothing checks a pin that a user types back. A broker's contact-number change and a customer's EOI confirmation both need to confirm that the entered pin is a current OTP for that contact and number.

OTPController in IxneNia.Controller.Empanel can already issue a pin through NewOTP, keyed by the contact and the mobile, and send it with SendSMS. Nothing reads a pin back. The new profile contact-number update and the EOI OTP check both need the same answer: is this pin a still-valid OTP for this contact and this mobile? I am putting one static check in OTPController next to NewOTP, so the storage stays in one place and both callers share it. The alternative is each controller querying the OTP table itself, which would repeat the expiry rule in two places.

The query matches EmplContID, Mobile and Pin, and requires ValidTill to be later than NOW(). That makes an expired pin, or a pin sent to a different number, count as invalid. For the profile case this matters because the pin must belong to the new number. I am not consuming the row after a successful check, so a pin stays usable until it expires. The test should cover a wrong pin being rejected, the contact's mobile staying unchanged, and the correct pin together with the contact's own log-in updating the mobile.